The UPDATE builders across the model classes name their comma-tracking flag `firstColumn` in some places, and the naming is meant to match everywhere. Rename it uniformly, including in comments, so the save routines read the same in every file. The generated SQL must stay exactly as it is.

In the OrderOrigin save path, `firstColumn` starts true, decides whether a comma goes before "[Origin]=@Origin", and is then cleared. The same pattern appears in the ActsPay, Quality, EC_IMP_AddNum, EC_EDIDownloads and LastRunDate builders. Renaming it to `first` is a pure rename: the ternary, the assignments and the `anyValuesChanged` guard stay the same, so the SET text and parameters do not change. Here only Origin can be written, so the flag never actually adds a comma, but I keep it so the code matches the other builders.

I considered pulling the pattern out into a shared helper. I decided against it because the change is meant to be mechanical. I have to catch every occurrence, comments included, and remaining files probably need the same edit, so I will grep for `firstColumn` afterward. Existing save tests should cover it: with Origin changed, the command should be "UPDATE [dbo].[OrderOrigin] SET [Origin]=@Origin WHERE [SeqNum]=@SeqNum ", and with Origin unchanged, no UPDATE should be sent.